The ROI check result form never shows the "need" rules of a record. Its grid for them stays empty because the display routine for that grid does nothing. Worse, when a record has no diseases, the bottom panel is hidden outright, so any need entries could not be seen even if they were filled in. Reviewers need to see the need entries the same way they see disease entries: category, kind, code, start and end dates, recognition class, group flag and exception. The bottom panel should be hidden only when there is nothing to show in either grid.

Today the form calls diseaseDisplay when rbR.diseaseCount is above zero and otherwise sets pnlBottom.Visible to False. needDisplay is an empty sub, so sprNeed is never filled. The hide rule was written as if the bottom panel held only the disease grid. The need grid also lives on that panel, so a record with needs but no diseases loses its needs. I change the else branch to hide the panel only when rbR.needCount is below 1 as well. I considered tying the hide to the disease branch some other way, but the simplest correct rule is "hide when both are empty."

For needDisplay I follow the pattern diseaseDisplay probably uses. I set RowCount to needCount, walk rnsR from index 1 (as rdsR is indexed), and write into the sheet by column header name ("구분", "종류", "코드", and so on). Dates are formatted with Format(Val(...), "0000-00-00"). Bunryu and Exception are mapped through roiDiseaseBunryuNameSeek and roiDiseaseExceptionNameSeek. The group flag shows "그룹" only when the trimmed value is "1". I need to confirm that rnsR really is 1-based, that its fields match these names, and that sprNeed has columns with exactly these headers. A missing header would fail at runtime. I should also check that needDisplay is actually called from the load path when needCount is above zero.

A test should cover three records: needs only (panel visible, rows filled), diseases only, and neither (panel hidden). It should also check that empty or zero dates come out in a tolerable form.